Several local variables and fields carry misleading names. In the row-to-object mapping helper, a reflected FieldInfo is called a "property", and similar mix-ups exist elsewhere. I want names that match what each thing really is, so readers are not misled, with no change in behavior.

The mapping helper walks every DataColumn of the row, builds a name by prefixing "my" to the column name, looks up a non-public instance field of that name through GetField, and assigns the cell value with SetValue. The code calls that name propertyName and the result prop, yet it is a field lookup returning a FieldInfo. Whoever reads it may go looking for properties, or may take the prefix to be a property convention. I am renaming both to fieldName and field. The lookup, the binding flags and the "my" prefix stay exactly as they are.

This is a rename only, so the known quirks stay in place. A missing field still leaves GetField returning null, and SetValue then throws NullReferenceException. DBNull is still assigned as it is, and the existing comment already records both. In the same pass I am fixing matching naming slips in other files: a DataRow variable called table, a TextReader field called streamReader, and a capitalised local DatabaseName. Tests should show that the mapping results are unchanged.